Every test class that touches the database repeats the same setup and teardown. The constructor points ZalneNex.Db.Sqlite's static instance and connection back at DataMgr, and Dispose closes the database, clears the SQLite pools and deletes the file. New test classes easily get this wrong or leave part of it out. The database setup and cleanup should live in one shared place, so every test class behaves the same.

Today each fixture constructor, including the one in this data test class, resets ZalneNex.Db.Sqlite.Instance and Connection to DataMgr.Instance before calling TestEnv.NewDatabase. That reset exists because a Sqlite built elsewhere (SqliteTests) takes over the statics. Each Dispose then calls CloseDb, SQLiteConnection.ClearAllPools and File.Delete itself. Ten or so classes carry identical copies of this code. Any fixture that forgets the reset, or forgets to clear the pools before deleting, fails in ways that depend on test order, or fails on a locked file.

The reset belongs inside NewDatabase, ahead of its own CloseDb. That way no caller can open a database without it. The teardown goes into a TestEnv.DeleteDatabase(strFile) helper. I take the path as a parameter instead of reading DataConst.DbFilePath there. Each fixture already keeps m_strFile, so the file being deleted stays the one that fixture created. Extra cleanup is left where it is: closing forms, restoring SysCfg flags, and deleting the extra temp directories. What matters is that a test running after SqliteTests still gets DataMgr's connection.